The plugin settings dialog breaks on some ordinary settings. A text field for a property that isn't a string, such as a char setting, shows up blank instead of with its current value. Reading back a char setting whose field was cleared throws. Reading an enum setting whose dropdown has no selection also throws. The dialog should show current values and return sensible results in these cases instead of crashing.

When the dialog builds a TextBox, it fills Text with the property getter's result cast with `as string`. Any property that is not a string, char included, comes out null, so the box starts empty. I'll use `?.ToString()` instead. That gives a char or number its text form and still leaves a null value as null. In GetSetting, a char setting returns `Text[0]`, which throws on an empty box. The existing comment already admits this. Taking `FirstOrDefault()` returns '\0' for an empty field instead of throwing. I'll rewrite the comment to say so.

The ComboBox branch casts SelectedItem to ComboBoxItem and reads Tag with no null check, so no selection means a NullReferenceException. Rather than returning null, which would probably fail when assigned to an enum property, I'll fall back to the property's current value through its getter. I'll update the doc comment to describe that fallback. The getter is invoked here the same way the dialog's setup code invokes it; whether that is right for instance properties still needs a look. Tests should check four things: a char setting's field starts with its character, an empty char field returns '\0', an unselected ComboBox returns the current enum value, and string settings behave as before.